The controllers import `SOMSightModels.DTOs` and `SOMSight.Models` under the opaque aliases `AA` and `TT`. Type references therefore read as `TT.AssessmentGridViewModel` or `AA.AssessmentSummaryDTO`. This hides which layer a type belongs to and is inconsistent with the rest of the codebase. Tidy these usings so the types read plainly, with no change in behaviour.

This controller aliases `SOMSightModels.DTOs` as `AA` and `SOMSight.Models` as `TT`. The one action that builds the "my assessments" grid maps `IEnumerable<AA.AssessmentSummaryDTO>` to `IEnumerable<TT.AssessmentGridViewModel>` from `GetAssessmentsSummaryAsync(tenantId, userId, true)`. The names `AA` and `TT` say nothing, and the free-assessment questions controller already mixes bare `AssessmentSummaryDTO` with `TT.`-prefixed types. I'll replace the aliases with plain using directives and drop the prefixes. I'm choosing this over keeping aliases with better names because that would still differ from how the other controllers reference these types.

The risk is name ambiguity. If any type name exists in both namespaces, or in another imported namespace such as `System.Web.Mvc`, a bare reference becomes a compile error. I need to check `AssessmentGridViewModel` and `AssessmentSummaryDTO`, and the other controllers that get the same cleanup. Behaviour stays identical. A clean build, plus a check that `_myAssessmentsGrid` still renders the mapped list, is enough to confirm it.